The company-file class is being renamed to CompanyData and moved into the Reports namespace, alongside the employee item classes. The wizard in frmWizard still calls it by its old name, so it will stop building. Its conversion path needs to open the new company copy and register an undetermined company under the new name, with no change in behaviour.

In the conversion step, frmWizard builds a new company object on AppSession.mo_Application.Connection, opens mo_Converter.NEW_JETCoFileSpec, and then points AppSession.mo_Operator.Co's command at it. The steps that follow get no company argument and rely on this session state. Later, when mo_Converter.CoName is "Undetermined", it takes the name from the open company, reads the remote GUID from the file, and saves the company with its list position through the shared ReadRemoteGuid and SaveCompany methods. All three references use the old class name. Now that the class is CompanyData in namespace Reports, those references have to follow.

I'm only swapping the type name. The constructor, OpenFile, and the shared method signatures appear unchanged, so the arguments stay the same. One thing needs a look first. The conversion class qualifies the name as Reports.CompanyData, so I need to confirm that frmWizard resolves the unqualified name, either through its own namespace or an import. If it doesn't, the name needs qualifying here too. Other callers of the old name probably exist elsewhere and also need a search. A test should convert a company whose name is undetermined and check two things: the session company opens the new file, and the company is saved with its remote GUID.